The hashCode method for the span filter builds its value in a local named `num`. The name says nothing about what the value is, which makes the method harder to read next to its comment. The local should carry a descriptive name, and the hash result should stay exactly the same.

The method starts at 1, multiplies by 1000003, xors in the string hash of spanName, multiplies by 1000003 again, and xors maxSpansToReturn. The comment above it describes that exact sequence, including wrap-around on overflow. The only problem is the local `num`, which gives no hint that it holds the running hash. Renaming it to `hash` makes the body read like the comment. I'm keeping the step-by-step compound assignments rather than folding them into one expression, so the mapping to the comment stays one-to-one.

Nothing about the arithmetic changes. The same operations run in the same order on an int, so overflow wraps the same way and equal filters still hash alike. No other code depends on a local name. A test should pin the value for a known input, such as an empty span name (hash 0) with a limit of 5, against the formula in the comment, and check that two equal filters give equal hashes.